When the marketplace view switches to a different package provider, the packages of the previous provider keep their PropertyChanged handler attached. By the time our change hook runs, the base class has already replaced the provider, so the cleanup walks the new provider's packages instead of the old ones. Old packages keep firing activation updates into this view and are held in memory. Switching providers must fully detach the previous provider's packages.

Today unsubscribeFromPackageProviderChanges iterates _packageProvider.SoftwarePackages and removes packageActivationChanged from each package. onPackagedProviderChanged is invoked after the base class has already swapped _packageProvider. So that loop runs against the new provider's packages, which were never subscribed, and the removal does nothing. The old provider's packages keep the handler and keep this view model alive. The doc comment admits the old packages are only unsubscribed "if base code has not yet replaced it", which is exactly the case that fails.

I would rather not rely on the provider field at unsubscribe time. Instead, at subscribe time I take a ToList snapshot of the packages and store a closure that removes the handler from exactly that snapshot. The unsubscribe method then invokes that closure and clears it. This also covers a provider whose package collection changes between subscribe and unsubscribe, and a provider that becomes null. Keeping the old provider in a field would also work, but the snapshot is simpler and pairs every removal with an earlier addition. A double unsubscribe is harmless because the closure is nulled, and the ToList probably needs System.Linq in the usings, which I still need to check. The comment should be updated too. A test should swap providers, raise PropertyChanged on an old package, and assert that packageActivationChanged does not react. It should also check that each new package has exactly one handler attached.